The relation accessor that merges change notifications from its dependent forests into one batch per transaction breaks in several everyday situations. If the same forest reports twice before the batch is flushed, an exception is thrown. Listeners that evaluate the merged change's children/metadata filters after it is raised hit a null collection. Switching the decoratee while nobody is listening leaves the old forest as a dependency. Reconnecting listeners while a batch is open can leave that batch never flushed. All of these should simply produce one correct merged notification.

The accessor keeps a set of dependencies and, while listeners exist, subscribes DependencyChangedEventHandler to each. During a transaction the first dependency change creates changeCollection and calls f_registerEventsEnd(TriggerEvent). Each further change is then recorded with Dictionary.Add. At the end the transaction's one-shot notification calls CollectChanges, which builds a SimpleForestChangedEventArgs and resets changeCollection to null to close the batch.

CollectChanges has a real defect. The filters passed to SetChildrenChanged and SetMetaDataChanged are lambdas that enumerate this.changeCollection.Values when they are invoked. The field is set to null before the method returns. The existing comment says the lambdas "must run before this reset", but they run whenever a listener applies them, which is later. So they throw or read the wrong batch. I'll capture the dictionary in a local at the start of CollectChanges and have both lambdas enumerate that local. The field reset then only closes the batch, and I'll reword the comment to say so. Copying the values into a list would also work, but the batch is discarded after collection, so capturing the reference is enough.

Second, Dictionary.Add throws when a forest reports twice within one batch. That is an ordinary case, for example two writes to the same forest in one transaction. The lambdas already treat a null entry as "everything changed". So on a repeated key I'll set the entry to null instead of trying to merge two arbitrary change descriptions. This is conservative but correct, because listeners re-check more than they strictly need to and never miss anything.

Third, when the decoratee is replaced, the old code unsubscribed the old decoratee and removed it from dependencies only if ChangedWrapper.HasEventHandlers was true. With no listeners, the stale forest stayed in dependencies. The next connect would then subscribe to it, and changes from a forest no longer decorated would leak through. I'll split the condition. The unsubscribe stays tied to HasEventHandlers, since that is the only time the handler is attached. Removal from dependencies happens whenever decorated is non-null.

Fourth, reconnecting while a batch is open. The disconnect path probably drops the end-of-transaction hook, or at least the batch can outlive it. A later connect would then leave changeCollection pending with nothing to flush it. In the ConnectFunctor, after resubscribing, I'll call f_registerEventsEnd(TriggerEvent) again if both it and changeCollection are non-null. That can leave two one-shot handlers registered for the same batch. So the OneShotTransactionLeavesWritingStateNotification handler must return early when changeCollection is already null, which means the first handler has already collected it. Without that guard, the second invocation would fail in CollectChanges when it enumerates a null collection. I should still check what f_registerEventsEnd does on the disconnect side to confirm the double registration is harmless beyond this.

Tests should pin down five behaviours. First, two changes from one forest in a transaction give a single notification whose filters return true for any object. Second, applying ChildrenChanged and MetaDataChanged on the raised args after the handler returns works and reflects that batch. Third, a decoratee swapped with no listeners is no longer observed after a listener attaches. Fourth, disconnecting and reconnecting mid-transaction still yields exactly one notification and no exception. Fifth, a single change per forest still produces the same merged result as before.